Building the SQL values for a new account fails when the account has no extra-slot flag set. It also produces malformed SQL when the sponsorship or sponsor id is missing. Inserting such partially filled accounts should work, with unset fields stored as zero, the way an unset Cyans value already is.

The method that builds the insert values for an account reads ExtraSlot.Value directly. ExtraSlot is a nullable bool, so an account with no value set throws instead of producing SQL. IdSponsorship and IdSponsor are probably nullable too, and they are concatenated as-is. A null one turns into an empty string, which leaves a bare ", " in the value list and breaks the statement. Cyans already handles this by falling back to 0 when it has no value, so I follow that same pattern for the two ids.

For ExtraSlot I compare with == true. That treats both null and false as 0 and true as 1. It is shorter than a HasValue check and does the same job. I could change the model so these fields are non-nullable, but that reaches into other code that may rely on the nullability, which I would have to check first. Tests should build accounts with null ExtraSlot, IdSponsorship and IdSponsor and check that the output contains 0 in those spots without throwing. They should also check that set values, such as ExtraSlot true and non-zero ids, still come through unchanged.